The product category admin screen breaks in several ordinary situations. The list action fails when the grid sends no sort expression, and it returns an empty page when the sort expression is one it does not recognise. Opening the edit form for a missing id, or for a category with no parent, crashes instead of behaving sensibly. An uploaded image with the same name as an existing file silently replaces it. Delete also runs on any kind of request. The screen should list, edit, upload and delete predictably, matching how the other admin screens are being tidied.

The list action calls jtSorting.Equals straight away, so a null jtSorting throws. It then checks only a fixed set of sort strings and leaves Data_Query as an empty list when nothing matches, even though TotalRecordCount still reports the full count. I'll coalesce jtSorting to an empty string and add a final else that orders by Id descending. That way the no-sort and unknown-sort cases both get a real page, and the existing branches stay as they are. In the edit GET, FirstOrDefault can return null and the next line dereferences it. A missing id should return HttpNotFound rather than throw. category.ParentId.Value throws for top-level categories. I'll assign ParentId directly, which needs ParentId on the model to be nullable. It probably already is, but that needs a look.

For the main image, Path.GetFileName lets a second upload named the same overwrite the first, and whatever record points at that file then shows the wrong picture. I'll route the name through FreeFileName with the "/Uploads/ProductCategory/" folder, the same way the event, project and product controllers do. It has to return a bare file name, because item.Image stores just the name and the saved path is built from it.

Delete should reject GET and require the anti-forgery token, so I'm adding HttpPost and ValidateAntiForgeryToken. The grid or script that calls it probably issues a GET or posts without the token, so the view side still needs checking and updating. Find can also return null, and Remove(null) would fail, so that case returns HttpNotFound too. Tests should cover these cases:
- a null and an unrecognised jtSorting both return records ordered by Id descending
- editing a nonexistent id gives a 404
- a category with no parent opens for editing
- two uploads with the same name produce two distinct files
- a GET to Delete is refused